The end-to-end test classes that drive the program through scripted commands each carry their own copies of the same helpers. These cover splitting the output at each `look`, checking the output for "Exception", preparing a save, reading the save file, and listing the dealt games. The copies have drifted apart, most visibly in how `look` output is indexed. The tests should share one consistent set of helpers.

Right now the start test splits the output on the plain string "> look", so looks[0] is whatever came before the first look. It also asserts DoesNotContain("Exception") by hand. PauseSaveTests keeps its own looks() that splits with a multiline regex and also keeps leading text at index 0. PlaylistTests' version skips that leading part and cuts each look at the next "> " prompt. MicrogameTests and PlaylistTests each have their own prepare that swaps PERSISTENT_DATA_PATH around SaveManager.instance.reset. MicrogameTests guards it with a lock, and PlaylistTests does not. Every copy means another place to fix, so I'm moving them onto ProgramRun as statics and instance methods: looks, dealt, count, prepare and readSave, plus runWithoutException, which does the run and the Exception check in one call. Each test then pulls them in with `using static ProgramRun`.

I'm standardising on the PlaylistTests style of looks, where index 0 is the first look and each entry ends at the next prompt. Every caller that used the other style shifts its indices down by one. In the start test the quit dialog ends the program before the final look, so the expected count drops from 4 to 3. The second run in that test still uses plain run and its own assertions. A test should pin down that look indices line up with the commands. prepare also has to keep the lock, because the environment variable and SaveManager are process-wide.